The simple patient statistics test makes its checks inside the callback that answers the statistics form, so a failed check there may not fail the test cleanly, or may be reported in a confusing way. The test also only counts the result rows and never checks what they say. The checks need to fail the test reliably, and the test should also confirm that the filtered hypertension patients split into one man and one woman.

Right now the test calls Assert.True and Assert.False inside the lambda given to Answer<SimplePatientsStats>. One checks that ticking uceSex enables uosSex. The other checks that ubClearFilters_Click unticks the sex filter and disables its choice. That lambda probably runs while the form is being driven by the tool launch. An assertion thrown there could be swallowed, land in the collected errors list, or break the form flow instead of giving a clear failure. The rest of the test already does it the safe way: it records filtered and rows inside the callback and asserts on them afterwards. I'll do the same with two booleans, switchedOn and clearedOff, set inside the callback. I'll check them with Assert.True after Assert.Empty(errors), so any errors are reported first.

The row check is weak. Assert.Equal(2, rows.Count) passes whatever the rows contain. The filter says 2 patients and the breakdown is by sex, so I expect one man and one woman. I'll assert every row ends with "=1", which assumes rows are formatted as a label followed by "=count". That format needs a look where rows is built. The filter label check and the xls sheet checks stay as they are.